The typing-gameplay test fixture builds its whole scene by hand in its setup. It creates the main camera, a disabled brain ship, the target-line prefab and its settings entry, the TargetLines pool, and the GP object. A local word helper also wires up every text, background and rect child of a TFEGPWord. Other tests need the same scene and the same enemy-style words, so this setup is duplicated and will drift. I want this fixture to use one shared way of building the typing scene and its words, with the tests behaving exactly as they do now.

Today the constructor boots the game and sets Game.gamePlay. It then creates a "Main Camera" tagged MainCamera and a BrainShip with TFEGPBrainShip disabled. It registers a TargetLine prefab (LineRenderer plus TFEGPTargetLine) under id "target_line" in category "bs_projectiles" in the PrefabSettings items, and creates the "TargetLines" pool. Finally it builds "GP" with TFEGP and TFEGPSpawningManager. The Word helper builds an inactive GameObject, adds TFEGPWord with initialState Active and length set to the text length, gives it tmp, tmpBackground, backgroundRect, startingPointRect, partPositionT and wordPositionT, and then activates it. All of this is scene plumbing that other fixtures will want too.

I plan to move it into a shared TypingScene helper. Scene() returns the TFEGP, and NewWord(length) returns an inactive TFEGPWord. The caller activates the word itself, so the order stays as before: every field is assigned before OnEnable/Start run. The rest of the fixture stays as is. It still waits one frame and then sets startCinematicCompleted. Word() still polls up to 500 times for the dictionary to fill word, then overwrites word and tmp.text. Once that code lives in the helper, the usings for PathologicalGames, TMPro and WelraNo.Settings are no longer needed here.

One edge case is the shared state. The prefab settings list and PoolManager are global, so calling Scene() from several fixtures could add "target_line" twice or try to create "TargetLines" again. The helper probably needs to guard against that, and I still need to check how those registries behave on repeats. The other fixtures that build these objects should switch to the helper as well. The existing tests are the check here: they should pass unchanged, showing that the word still comes up Active with the right length and the scene still spawns target lines.